Some public names in the Global class are misspelled: Verson, GetErrorMessagee and GetInnerErrorMessagee. Every caller across the server, the drivers and the tests has to repeat these typos, which is confusing and easy to get wrong. The names should be spelled correctly everywhere.

Global exposes a static Verson field, set from the assembly version, and two helpers. GetErrorMessagee returns ex.Message. GetInnerErrorMessagee builds text from the whole InnerException chain. The misspellings are only in the names, and they have spread to many callers: the HTTP server's error handling, the acquiring-terminal and barcode-scanner drivers that set UnitVersion, the port classes, the startup banner, the info page and a test that checks the version appears on the page. I will rename them to Version, GetErrorMessage and GetInnerErrorMessage. I will not add correctly spelled aliases next to the old names, because those would keep the typos alive.

The bodies stay as they are. Callers that depend on message text need care, for example the SBRFCOM check that searches the error for "параметров". It must still call the single-message helper, not the inner one. Since this is a rename, every reference has to be updated at once or the build breaks. Any reflection or string-based use of the old names still needs a look. The existing test should now assert on Global.Version.